The oscilloscope class does not handle channel 2 correctly. When I set channel 2 to the same coupling, volts/div or offset that channel 1 already has, nothing is sent to the scope, so channel 2 keeps its old settings. Each channel's cached settings need to be tracked and compared separately. Also, on a PC set to a comma-decimal locale such as German, the numbers sent to the scope and read back from it use the wrong decimal separator. Commands must always be written, and replies always read, with a dot, whatever the system culture.

The scope class caches the last known coupling, vertical scale and offset in the `Coupling`, `Vdiv` and `Offset` arrays. Each setter skips the write when the cached value already equals the requested one. The comment on `Coupling_set` says this only works if the cache matches the instrument. Today every getter stores its result in index 0 whichever channel was queried, and every setter compares against index 0. The channel-2 slot is never written. So a setting already applied to channel 1 counts as "already set" for channel 2, no command goes out, and `change_flag` stays false. Once channel 2 is queried, its value also overwrites channel 1's cache entry. That makes a later channel-1 set unreliable too.

The fix is to index the cache by channel in all six places, the three getters and the three setters. Channel 2 uses slot 1 and everything else uses slot 0. I keep the existing arrays and the index-0-for-CH1 layout because callers and tests already read `Coupling[0]`, `Vdiv[0]` and `Offset[0]` after a channel-1 write. I could drop the cache and always send, but the skip logic and `change_flag` exist for a reason, so the cache should be made correct rather than removed. `Sdiv` and `TrigLvl` are single shared values, and their cache logic stays as it is.

The second problem is culture. Every `double.TryParse` on a reply and every `ToString("#0.000")` or `ToString("0.000000000")` on a command uses the current culture. Under de-DE the scope would receive something like "0,500", which it probably rejects or misreads. A reply such as "0.500" would go through a parser that treats the dot as a group separator, so it is either misread or rejected. When parsing fails the code stores 0, which then fails the approximate compare in the set method and shows an error. Scientific-notation replies are likely. So I parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which accepts an exponent and a leading sign but not thousands separators. I format every command number with the invariant culture. This covers the Vdiv, Offset, TrigLevel and Sdiv getters and setters, and I add the `System.Globalization` using.

The formatting precision does not change. A scale below 0.0005 V/div still goes out as 0.000, and the timebase keeps nine decimals, so 2e-9 s/div is still sent as 0.000000002. The behaviour of storing 0 for an unparseable reply also stays, so an empty reply after a timeout still ends in the existing set-error path. Any channel value other than CH2 keeps using slot 0. That matches how channel 1 behaved before, and for channel 1 alone the only difference is the invariant culture.

The same culture problem probably exists in other instrument classes, such as the DMM reading parse and the config value string conversions. Those get the same invariant treatment in their own code so the whole program behaves the same way under a comma-decimal locale. Anything else that formats numbers for the serial or VISA link still needs a look.

The test should call `Full_Write` on CH1 with a set of values, then on CH2 with the identical values. It should check that `change_flag` is true again and that `Coupling[1]`, `Vdiv[1]` and `Offset[1]` hold the new values, which proves channel 2 was actually written. To pin down the culture fix, an instrument test should set `CultureInfo.CurrentCulture` to de-DE and confirm that dot-decimal replies still parse correctly.